The campaign world map's shape depends on how many terrain modifiers exist: islands are stacked into columns whose height is the island count divided by the terrain count, rounded up, so the map grows tall or flat as either number changes. Rounding up can also leave the hardest terrains with no island at all. Every column should hold three islands, whatever the counts, and the islands should still run from the easiest terrain to the hardest, with island 0 on the easiest.

Today the generator sorts the terrains by TerrainInfo tier, then name, and computes perTerrain as the ceiling of IslandCount over the terrain count. That one number drives both the layout (column num / perTerrain, row num % perTerrain) and the terrain choice (terrains[num / perTerrain]). Tying both to it couples the map's geometry to the terrain list. With 5 islands and 4 terrains, for example, perTerrain is 2, so the columns hold two islands each and the last terrain gets none.

I am separating the two concerns. Placement becomes a fixed grid, num / 3 and num % 3. The terrain index becomes num * terrains.Count / IslandCount in integer arithmetic. That index starts at 0 for island 0, never decreases, always stays below terrains.Count, and, when there are at least as many islands as terrains, spreads the islands across the whole tier range, so the last island lands on the top tier. When there are fewer islands than terrains, some tiers are still skipped, but the spread is even. An IslandCount of 0 never enters the loop, so the division is safe. The summary comment needs rewording to match. A test should pin three islands per column, non-decreasing tiers, island 0 on the lowest tier and the last island on the highest.